The absorbing blend-in toggle in the player code assigns a boolean through a redundant conditional that returns true or false. It reads awkwardly and invites copy-paste of the pattern. It should read as a plain comparison, with blending behaviour unchanged.

When mBlendIn is set, the code smooth-steps the power from materialInputs[0].W toward 1.2f with 0.08f and keeps blending in while power is under 1.1f. Otherwise it steps toward 0.4f with 0.07f and keeps the flag while power is under 0.5f. Both branches wrap the comparison in a ternary that yields true or false, which is just the comparison itself. I am simplifying each branch to assign the comparison directly. I am not restructuring the branches into one expression, because the differing targets and thresholds read more clearly side by side.

The strict less-than bounds and the constants stay exactly as they are, so the flag flips at the same power values as before. This fits the readability cleanups going on around it, such as clearer light-colour variable names. No behaviour changes, so any existing check of mBlendIn around 1.1f and 0.5f should still pass untouched.